Computing the possible new usage lines relies on cached usage, but nothing makes sure the licence in question is registered with the cache that the monitor's workers keep up to date. The cached usage can then be missing or stale for that licence. The calculation should always work from tracked usage for the licence.

Right now GetPossibleNewLines takes GetCachedLines() and passes it to ApplyUsage. It uses the given licenseType, or, when none is given, the active volume licence that _activation.GetVolumeLicense(licenseID) returns. It also passes the secondary type and the quantity. It never tells LicenseCache about licenseID. If the monitor's workers probably only poll licences that have been activated in that cache, a licence seen here for the first time gets no usage tracked, and the result is built on incomplete data. I plan to call LicenseCache.Activate(_connectionString, _activation, licenseID) first, before reading the cache. I'm putting it here rather than in GetCachedLines because that method takes no licence ID, and this is where the ID is known.

The call runs every time the method is used, so I still need to check that Activate is cheap and idempotent, and that it does not add duplicate entries to what the workers poll. It runs even when a licenseType is passed in, which keeps registration tied to the ID. The secondary licence is not registered by this call. Whether it needs registering probably deserves a look. A test should check that a licence the cache has not seen yet gets registered by this call, and that calling it again leaves a single registration.